When a Teraoka (寺冈) scale transfer fails with an exception, or a scale reports a failure, the settings window either shows nothing or shows only the count-based failure info. Any such failure should show the "传称失败" alert with each failed scale's message, so users know the transfer did not succeed.

Right now the settings window shows the failure dialog only when importResult.failCount is greater than zero. A -1 marker therefore falls through to the success branch or shows nothing. In the sync code, when sgApi's import throws, the exception text goes into failScaleMap for every scale that has no message yet, but result stays null. The window never sees those messages. I am changing that path to return an ImportResult that carries fail_scale_map. That means the window has to treat a non-zero failCount, or a non-empty fail_scale_map, as failure. It should also add the map's values to failInfo in the alert.

I check for failCount != 0 instead of a sign-based test so that the -1 marker counts as a failure. That assumes fail_scale_map is never null on a returned result. ImportResult instances built elsewhere probably need a check to confirm they set it. Tests should cover three cases: the exception path shows the per-scale messages, failCount of -1 shows the failure dialog, and a clean success with an empty map still reaches the succCount branch.